When a job's HTML output has no table body, the step that turns that output into the datasets XML list has no test for this case. Its behaviour there should be pinned down: it must produce an empty datasets list rather than fail or write stray entries.

The existing test writes a SAS-style HTML file into the session's temp folder, builds a Manifest whose htm entry points at it, sets the Session helper, calls the method via reflection, and checks that the XML written to manifest.Output[key] lists CLASS and SHOES with their row and column counts. Only the populated case is checked. Whether a bare html/body document yields an empty list or breaks somewhere in parsing is unconfirmed, and I need to look at the parsing code to be sure it tolerates a missing table.

I'll extend the same test rather than start a new one, reusing cls, method, key and the session so the setup stays identical. I'll write a minimal "<html><body></body></html>" file, build a fresh Manifest pointing at it, attach the session, and call again. I'll assert only that the loaded root has no child elements, not its exact text. That way the test pins down "empty list" without binding to how the empty element is serialised.